The two methods that turn live networks and modules into data objects use misleading local names. In the network method, the loop variable over `PWNetwork` items is called `lmod`, as though it held a module. In the module method, the list and the working object of `PWModuleData` are named `ncdatas` and `ncdata`, the same names the network method uses for network data. This makes both methods harder to read and review. I want the names to say what each variable holds, with behaviour left exactly as it is.

The first method builds network data. It walks `PWNetwork.List` and creates one `PWNetworkData` per network, taking `BaseVersion` from the network's `MC.ProtocolVersion` and copying `MacId` from `MACId`. The loop variable is called `lmod`, but it is a `PWNetwork`. The second method builds module data from `lnw.Modules`, and there `lmod` correctly names a `PWModule`. Someone reading both methods sees `lmod` used for two different kinds of object, which is confusing.

The second method has the reverse problem. Its result list and its working object are `ncdatas` and `ncdata`, the same names the network method uses for `PWNetworkData`, yet here they hold `PWModuleData`. The types tell the reader otherwise, but anyone scanning the property assignments has to check the declarations to be sure which kind of data is being filled in. The cause is probably copying one method to make the other and never renaming. Nothing is broken at runtime, but the names work against the reader.

I will rename by scope only. In the network loop, `lmod` becomes `lnw`, which matches how the module method already names its network (`lnw.Modules`). In the module method, `ncdatas` and `ncdata` become `moddatas` and `moddata`, matching the `lmods`/`lmod` pair they are built from. I considered lifting the repeated `Properties.Add` calls into a helper, or restructuring the `switch` on `rt`, which has only the `SEDSense` case. Both go beyond the goal and would make the change harder to check as a pure rename. Both renames stay local to their methods, so no caller, signature or public member changes.

The edge cases are about collisions and leftovers. `lnw` is already a name in the module method, but that is a different method scope, so renaming the network loop variable to `lnw` does not shadow anything. I still need to confirm that the network method has no other local called `lnw` in its enclosing block. In the module method, every use has to move together: the list's construction with `lmods.Count`, the declaration before the loop, each `Properties.Add`, the `moddatas.Add` inside the `(int)rt >= 0` branch, and the final return after the try/catch. Any missed use would stop the build, so the compiler catches partial renames. The empty catch stays as it is, and so do the early return of an empty list and the `continue` inside the loop.

Nothing else should need to change, because locals are not visible outside their methods. I should still search the file for any reflection or string-based reference to these names. That seems unlikely, but it is worth a quick look.

Tests should pin down that the output is identical before and after. For networks, the test checks that the count equals the number of networks and that `MacId` and `BaseVersion` carry over. For modules, it checks that only modules with a non-negative real type appear and that `NetworkMacId` is set. It also checks that the gain and offset properties appear only for ZigBee modules with a power meter, and that `AutoRemove` is present only for `SEDSense`. If those tests pass unchanged, the rename is faithful.